The three adk overloads on SharedMemoryConfig write a sensor's name, kind or value into the shared layout, and they accept any index. An index below zero or at thirty and above writes past the thirty sensor slots into other parts of the mapped memory. Such calls should do nothing, so that an out-of-range index cannot corrupt the rest of the layout.

Today each adk overload maps the view and writes with the index it is given. The name goes at Block02 plus index times 250 bytes. The kind goes into the ushort array starting at Block01.Value, and the value into the float array starting at Block32.Value. Then the view is released. The doc comment speaks of thirty 250-byte name blocks, one per sensor, but nothing stops a caller from passing a negative index or one of 30 or more. Such an index lands in a neighbouring block or beyond the layout. I will have each overload return at once when index is below 0 or at least 30, before MapView, so a rejected call maps nothing and has nothing to release. I prefer a silent no-op over throwing because the methods return void and callers probably do not expect exceptions. I will also note the rule in the doc comment.

The limit 30 now appears three times. I am keeping it literal because the comment already states thirty slots. Still, a shared constant is worth considering. Callers of adk elsewhere probably need a look to see whether they ever rely on indexes past 29. Tests should check that indexes 0 and 29 still write the name, kind and value. They should also check that -1 and 30 leave every block unchanged for all three overloads.